Many source files in the Core.Service projects carry using directives for namespaces they no longer reference, such as Core.Service.Data, Core.Service.Common.Services and Core.DAO.Spitfire. This clutter adds noise, triggers IDE warnings and hides real project dependencies. The unused imports should go, with the build and behaviour unchanged.

This file, in the Core.Service.Spitfire namespace, imports Core.Service.ModelQuery, Core.Service.Queries.Hafas, Core.Service.Queries.Projects, Core.Service.SpitfireCore.Extensions, Core.Service.Misc.Extensions and Core.Service.Misc. My understanding is that nothing in the body uses a type or extension method from any of them, so they are dead imports. The same pattern shows up across many sibling files, including ones importing Core.Service.Data, Core.Service.Common.Services, Core.DAO, Core.Data.Spitfire and Core.Network.GTFS. I want to clean them up in one sweep instead of file by file.

The risky case is extension methods. A namespace like Core.Service.Misc.Extensions can look unused yet still provide an extension call that only binds because of that import, so I rely on the compiler's unused-using analysis and not on reading the code by eye. The Core.Contract imports stay. No new tests are needed: a clean build with no new errors is the check, and the existing tests should pass unchanged because behaviour does not change.